The membership history screen can get stuck showing its busy indicator. After a history request comes back with a 401, with any status other than 200 or 401, or with a successful status but no orders, IsBusy is never cleared. The spinner keeps running and later loads may be blocked. IsBusy should be cleared on every one of these response paths.

The response callback in this view model sets up the request with IsBusy true. It only clears the flag somewhere inside the branch where response.Status is 1 and Orders is non-null. That branch sits in code I am not changing, so I am assuming it clears IsBusy already. Three exits skip it. The first is the 401 path, which calls LogoutonUnAuthorizedAccess and returns. The second is the catch-all for statuses other than 200 or 401, which calls HandleUnprocessableResponseErrorMessage. The third is Status 1 with null Orders, which currently does nothing. The comments in the code even say IsBusy stays set on these paths. So the busy state leaks whenever the server answers with anything but a populated page. Because pagination is driven by the window's scroll handler, which advances currentpage before calling GetNextPage, a stuck flag probably also blocks further page requests.

I want to clear IsBusy locally in each branch. A finally-style reset at the end of the callback would also run on the success path, where IsBusy may be managed on purpose. In the 401 and error branches I clear it before the logout or error handler runs, so any UI those show is not covered by a spinner. In the null-Orders case I add an else branch that only clears it. I still need to check whether the non-1 status path, which shows the server message, already clears IsBusy. I also need to update the comments, including the note about currentpage and the scroll handler. Tests should feed each response shape into the callback and assert that IsBusy ends false: a 401, a 500, Status 1 with null Orders, and Status 0. They should also assert that the populated path still updates CurrentPage and TotalPages.